When the field-boss reporter cannot reach the bot, the list it tried to share is simply lost. Nothing is resent until the monitor produces another change, so a brief outage or a wrong address drops bosses from the site. A failed send should be retried on its own, and the status should say so. Once the bot is reachable again, the same list should arrive.

As I read it, the reporter sends only when the monitor's list changes. On a failure it probably just records an error in Status and waits for the next frame, so the list that failed never goes out. I want a failed send to schedule another attempt after a delay. That delay must be settable so a test does not wait long. The status should end with "El bot no está accesible; se vuelve a intentar." so the user knows a retry is pending. Each attempt should call the options delegate again, not reuse the old endpoint and account. That way, fixing the address in settings takes effect on the next retry without any new boss data. Each retry must raise StatusChanged and update LastSend, so callers and tests can observe it. A newer list should probably replace the one waiting to be retried, and disposing the reporter should stop any pending retry.

The test should start against an endpoint where nothing listens and expect the retry status. It then switches the closure to the real site and waits for StatusChanged, with a timeout. After awaiting LastSend, it checks for "Enviada ✓ (1 bosses)". This pins down that the retry happens by itself and picks up the fresh endpoint.